The stream-reading helper in FileExtensions is cluttered with redundant explicit casts: the stream passed to the BinaryReader is cast to System.IO.Stream, and the byte arrays passed to System.Buffer.BlockCopy are cast to System.Array. This makes the code noisier than it needs to be. It should read cleanly, with behaviour unchanged.

The method reads a stream into a byte buffer. It wraps the stream in a BinaryReader, grows the buffer by copying into a larger array when it fills, and finally trims the buffer to the number of bytes actually read. Three places carry casts that add nothing: the (System.IO.Stream) cast on the argument to the BinaryReader constructor, and the (System.Array) casts on the source and destination arguments of both Buffer.BlockCopy calls. A byte[] converts implicitly to System.Array, so those casts are pure noise. The stream cast is almost certainly the same, but I still need to check that the local's declared type already converts implicitly to Stream before I drop it. Otherwise the code will not compile.

I am only removing casts. Offsets, lengths and the grow and trim logic stay exactly as they are. Overload resolution does not change, because BlockCopy has a single signature taking Array, and the BinaryReader constructor used here takes a Stream. No other code needs to change. Any existing tests of reading a stream, especially ones that force the buffer to grow and then be trimmed, should still pass with byte-identical results.